The detail-goods report (S10F_BC_SoChiTietHangHoa) and several sibling reports cannot be built against the current Excel export helper. Their calls to `XuatDuLieu` name cell alignment in ways the helper does not accept: one report passes it as `align:=` with `ta`-prefixed values, and others use names like `TextAlignLeft` or a bare `Left`. Every report's Excel export should compile again and place text exactly as before. Sequence numbers stay centred, data rows left-aligned, the date range right-aligned, and company header lines keep their current alignment. No other formatting should change.

In this report the export loop makes two `tmp.XuatDuLieu` calls per row. Column 0 gets the 1-based sequence number `CStr(i + 1)` and the DataRow fills from column 1. After the loop it writes the "Từ ngày … đến ngày …" range into row 4, then the company name, address and phone into rows 0 to 2 when `dtCompany` has a row. Every one of these calls uses named arguments, and alignment goes through `align:=` with values `isTextAlign.taCenter`, `taLeft` and `taRight`.

The problem is a naming mismatch with the export helper. The sibling reports show the same drift in different forms. `S10F_BC_KetQuaKinhDoanh` and `S10F_BC_NhatKyBanHang` use `TextAlignLeft`, `TextAlignCenter` and `TextAlignRight`. `S10F_BC_DoanhSoTheoNVKD` and `S10F_BCDoanhSoNhaHang` use bare `Left`, `Center` and `Right`. This file uses the `ta` prefix. These cannot all match one enum, so the helper's members are probably `TextAlign_Left`, `TextAlign_Center` and `TextAlign_Right`, and I settle every report on those. I still need to confirm that against the enum inside `sys_ExportExcel`.

This file has a second break the others do not. Because it passes alignment by name, the parameter name matters as well as the value. I believe the parameter on `XuatDuLieu` is called `isTextAlign`, the same as the enum type, so `align:=` would not bind. I still need to check the signature. Writing `isTextAlign:=isTextAlign.TextAlign_Center` is legal VB even though the name is doubled, because the part before `:=` is resolved as a parameter name and the part after as the type. The other reports pass alignment positionally, so only their enum member names change.

I could switch these calls to positional arguments to match the siblings. I would rather keep the named form. It is what this file already uses, and it is much clearer than the long chains of commas and `-1` placeholders in the other reports. Another option is adding aliases to the enum for the old spellings, but that would keep four spellings alive for one concept. Renaming at the call sites is the smaller, cleaner fix. The unqualified `isTextAlign` here suggests the namespace is imported in this file, while the others write `sys_ExportExcel.sys_ExportExcel.isTextAlign`. I will leave each file's qualification style alone.

Meaning must not shift during the rename. Each call keeps its side: centre for the sequence column, left for data rows, right for the date range and left for all three company lines. `isNhayDoiMau` stays `False` on the name line and `True` on the address and phone lines, and font sizes 10 and 11, `autoROWHEIGHT:=False` and `newFormat:=True` all stay as they are. In `S10F_BC_KetQuaKinhDoanh` the address and phone stay centred. In `S10F_BC_NhatKyBanHang` and `S10F_BCDoanhSoNhaHang` they stay right-aligned, and the date range there stays centred. Other reports not yet reviewed may have the same stale names, so I will search the solution for `align:=`, `.taLeft`, `TextAlignLeft` and `isTextAlign.Left`.

The main check is that the solution builds, since a wrong member or parameter name fails at compile time. Beyond that, a test export of this report should confirm the sequence column is centred, the data cells left-aligned, cell row 4 column 0 right-aligned with the date range, and the three company header cells left-aligned. The same spot check on the four sibling reports, comparing against their previous output, should show no visual change.